The main window's event names are out of step with what the rest of the program expects. Its toolbar and status handlers (animation settings and reset, incoming chat messages, leaving the team chat, the home button, sharing a marker, GPS fixes and profile saves) raise events whose names describe the button clicked rather than what listeners should do. The map side wires up to purpose-named events, so these notifications don't connect cleanly. The handlers should raise events named for their effect, with the same arguments, so subscribers hook up without translation and the project holds together.

Right now each handler in this form checks a delegate for null and, if set, calls it. The names are all of the Raise* kind: RaiseAnimationSettingsUpdated after the animation dialog closes (with Settings.Default.CaptureAnimInterval), RaiseResetAnimation from both the reset button and the disable toggle, RaiseNewChatMessageReceived with a wrapped ChatMessage, RaiseChatExited at the end of the chat teardown after SetMenus, RaiseCenterMapOnHome from the home button, RaiseShareMarker from the share-marker button, RaiseGPSPositionReceived with the current _gpsPosition, and RaiseProfileUpdated with the saved home latitude and longitude.

The trouble is that these names say what happened in the UI, while the receiving side thinks in terms of what to do. Elsewhere the same kind of calls now go through names like ChatEvent, HomePositionChanged, MoveToPosition and MarkerPositionAdded. So I'm renaming this form's events to match: AnimationTimerChanged, AnimationReset, ChatEvent, RemoveTeamLayers, SetHomeMode, AddMarkerMode, GPSPositionChanged and HomePositionChanged. Three of these are real changes of meaning, not just cosmetic. Leaving chat becomes "remove the team layers", the home button becomes "enter home mode" rather than "center on home", and share marker becomes "enter add-marker mode". That matches what the map probably does in response. I could keep the old names and add a translation layer where the events are wired, but that leaves two vocabularies for one thing. It is also the very mismatch I'm trying to remove.

I keep behaviour the same apart from the names. Every call stays behind its null check, so a handler with no subscriber is still a no-op. The arguments don't change: the animation interval is still read from settings after the dialog closes, whether it was confirmed or cancelled. The disable toggle still saves AnimationsEnabled before raising the reset. The profile path still builds a Position from HomeLatitude and HomeLongitude. ChatEvent and HomePositionChanged share names with events raised from another file. I need to check that the signatures agree, one taking a ChatMessage and one a Position, so each name keeps one delegate type across both files.

Other code has to follow. The event declarations in this class need the new names, and every place that subscribes with += must be updated. That is probably the map and dialog wiring, and maybe the designer or constructor code. Any leftover Raise* reference will fail to compile, which helps me find them. I also need to look for code that raises these events from outside the form. The settings class the handlers read from has to provide CaptureAnimInterval, AnimationsEnabled and the home coordinates, and it appears to do so.

For testing, I'd subscribe to each renamed event and drive its handler. The animation dialog should deliver the stored interval. Both reset paths should fire AnimationReset once, and the disable toggle should also persist the inverted checked state. A received message should arrive as a ChatMessage, the home and share buttons should fire their mode events, and a GPS update should pass the filled-in position. With no subscribers at all, every handler should run without throwing.